The reconstructed GUI doesn't behave like the game's own menus. The car and skin carousels are a blank slot, bare elements and the shared buy button tacked on at the end. In the game, each element is the button that buys its car or skin, and the carousel wraps around. The skin, car, upgrade, mission and shop sub-panels sit loose beside their parents, so opening a parent doesn't bring them along. The free-box countdown has nowhere to appear. A reference spelled "infoMission" in lower case lands on the wrong panel. I want scripted runs to buy, browse and read these menus as a player would.

Today every GUI panel is created flat under the root, and each reference is filed by the first regex in Panels that matches its name. The panelInfoMission rule is the plain pattern "InfoMission", so a name spelled with a lower-case "i" falls through to a later rule or to the main menu. Grid builds a carousel from a "blank" followed by element0 to element(n-1). It then moves buyCarBtt or buySkinBtt into the grid as the last slot. That is why panelPlayer's rule only claims the Active variants of the car and skin buy buttons. The elements are empty objects with no sprite or button, and nothing fills grid.elements.

The game probably treats the carousel's centred element as the thing you tap to buy, and it expects the ends to mirror each other so the wrap looks seamless. I'll check how GUIGrid uses elements and focusedIndex before relying on that. So I'll make Grid produce n+2 objects, each with a UISprite and a UIButton, named so slot 0 shows the last item and slot n+1 shows the first. That is "element" + (i + n - 1) % n. With focusedIndex at 1, element0 starts centred. The buy buttons then stay wherever the panel rules put them, so panelPlayer's rule widens to buy(Car|Skin|Upgrade)Btt(Active)?.

I could keep the old layout and just append the buy button, but then the thing in focus isn't what a click acts on. For the sub-panels, I could have the runner toggle each one separately, but the game's Open methods probably activate only the parent and expect the children to follow. So I reparent them once, after every panel exists and before the rules are built: Skin, Car and Upgrades under panelPlayer; the three mission panels under panelMission; Coins, Bills, BuyConsum and BuyBox under panelShop. I'll use SetParent with worldPositionStays false so local layout is kept. The InfoMission rule gets (?i) so either case lands on panelInfoMission. The free-box countdown needs a labelled BoxTimer object under freeBoxParentText. I'll name it freeBoxTimer, assuming that is the name the game looks up, which I still need to confirm.

Edge cases come next. If a shop had zero cars or skins, the modulo by n would throw. That is fine as long as real data always has at least one. I should confirm that the reparenting happens after the loop that calls SetActive on every panel, so only panelLoad starts active and the children's own flags survive. Nesting also means GetComponentsInChildren on a parent now reaches into its sub-panels. Anything that walks a panel's labels will double-count them.

That has knock-on effects in the runner. Show has to keep only labels whose nearest UIPanel is the panel being printed, so skin labels appear under panelSkin and not also under panelPlayer. Click for OnClickMMBuyCar and OnClickMMBuySkin should resolve to the grid and then to the element at focusedIndex, not to the old buy-button fields. Since carousel state and rewards may depend on randomness, a seed command for Random will make runs repeatable.

A test should pin down several things. Opening panelPlayer shows the car, skin and upgrade panels, and Show lists each label once under its own panel. A car grid has n+2 elements, with the first named for the last car and the last named element0. Clicking to buy a car right after opening acts on element0. The free-box countdown label shows up under its parent. An "infoMission"-named reference sits on panelInfoMission.